The split dialog and the share dialog for an existing income or expense record each carry their own copy of the same logic. Both load the record, refuse anything that is not a plain income or expense, print the same one-line summary, and lay out the same message line with OK and Cancel buttons. Any fix to that shared part has to be made twice, and the two dialogs are already starting to drift. The shared behaviour should live in one place, and both dialogs should look and behave as they do today, including their refusal messages.

Today the share dialog is a plain Form. Its constructor reads the record with `new RecSys().GetOne(recId)` and derives `_isOut` from whether `Out` is set. In `FrmSharePay_Load` it rejects a null record, or any `DoType` other than In or Out, with "只能分摊收入、支出记录！" and closes. Otherwise it selects "每月" in the frequency box, builds the `lblRec` summary from date, account name, category name and amount, and recomputes the per-installment amount. It also declares its own `Money`, `lblRec`, `lblMsg`, `btnOk` and `btnCancel`, and sets the dialog chrome: 宋体 12px, fixed border, no min/max, centred on the parent, not in the taskbar, 310×186, with Accept and Cancel buttons wired. The split dialog repeats nearly every one of those lines. Only the verb in the refusal message and its own input fields differ.

I'll pull the common part into an abstract base form. It takes the record id and a verb, "分摊" or "拆分", and builds the refusal text from that verb, so each dialog keeps its exact wording. The base owns the record, `_isOut`, `Money`, the summary label, the message label and both buttons. Its own Load handler does the validation and fills the summary. Only then does it call an abstract `BindRec`, where each dialog sets up its own inputs. For the share dialog that means choosing "每月" and calling `numNum_ValueChanged`. `btnOk_Click` becomes an abstract method that the base wires to its button, and each dialog overrides it. `lblMsg` has to be protected because both OK handlers write errors to it. `_rec` and `_isOut` have to be protected as well.

I also considered a shared user control for the header and footer. It would still leave the loading and validation duplicated in two Load handlers. A static helper would need the form, the label and the record threaded through it. Inheritance fits better, because these forms are built by hand in code, with inline `new Label { ... }`, so losing designer support for an abstract base costs nothing here.

Order matters. The base constructor runs its `InitializeComponent` first, then the derived one adds its own controls and overrides `Name` and `Text`. The derived form therefore must not set font, size or border again, and it must not hook `Load` or the OK click a second time, or the handler would fire twice. `BindRec` must never run on an invalid record. `Money` dereferences `_rec`, so calling `numNum_ValueChanged` before the check would throw on a null record instead of showing the message. Keeping that call inside `BindRec`, after validation, preserves today's order. The form no longer needs its own Load hookup or chrome settings. The split dialog gets the same treatment, and the leftover usings in both files need a look.

The tab order needs a check too. The buttons keep TabIndex 3 and 4 in the base, and the derived inputs stay at 0–2 as before, so keyboard order should not change. The positions of the summary, message label and buttons stay the same coordinates.

Tests should cover three paths for each dialog. Opening it with a transfer or investment record shows the refusal message with the right verb and closes the form. Opening it with a valid expense shows the same summary text as before, and the share dialog shows "每月" and the per-installment amount. Pressing OK runs the dialog's own handler exactly once, and Enter and Escape still act as OK and Cancel.